Several tests capture console output by swapping Console.Out by hand, and each restores state slightly differently. One test forgets to reset the log after capturing. We want a single shared way to capture what an action prints and restore the console and logging afterwards, so tests stay consistent and isolated.

Right now the usage test, the log-level test and the experimental-download test each save Console.Out, point it at a StringWriter, run their code in a try, and put the console back in a finally. Only two of them re-initialise LogUtil afterwards. The usage test leaves logging as it was, so whatever a later test sees depends on the order the tests run in. I want one helper in Harness that takes a Func<Task>, so it works for both the synchronous cases (they return Task.CompletedTask) and the awaited download call, and returns the captured text as a string.

The finally block restores Console.Out and then calls LogUtil.Init(true, false, "log.txt", Info, Info). That way every test ends from the same baseline, even when the action throws. The callers that reset before were passing their own file path. Here it becomes a fixed "log.txt". That should be fine, since the file flag is false, but it is probably worth a check. The usage and log-level tests become async Task, and all three assert on the returned string. Their existing assertions still pin the behaviour: "Usage:" appears in the output, only "critical entry" reaches the console, and the startBuild read message appears.